In the block game, boosters picked from the bottom panel cannot be used: tapping the board just plays an ordinary move. Tapping a powerup does nothing, powerups never show their colour-blind hint, and a powerup of the first element type is drawn at plain-block size. Choosing a booster and tapping a plain block should turn that block into the booster and spend one from the save. Tapping a powerup should clear its pattern, count toward goals, play its effect and cost a move. Hints should appear when powerups are added and again after the board settles.

Today a tap on the board always goes to DoPreMove and DoMove, even when a booster is selected in the bottom panel. ElementDoAction and ShowPowerupHint are empty, so a powerup ignores taps and never gets its hint pattern. BlockGame_Block compares the block type to the element start index with a strict greater-than, so the first element type keeps the piece ratio. The board manager needs a placing path for the selected booster, and those two methods need real bodies. That code and the test scene's colour-blind data and hint indices are changing alongside this. My job here is the tests that hold the behaviour in place.

The test helper WriteSave always overwrites boosters with a fresh four-slot array, so no test can begin with boosters in hand. I will keep whatever boosters the caller set and fall back to four zeros only when none are given. Earlier tests pass no boosters, so they still get four zeros.

Boosters only show from level 11. A StartLevel11 helper will write ten completed levels followed by twenty empty ones, load the game, open level 11 and start it. A PlaceBooster helper clicks the booster button, waits a few frames so its frame animation runs, and taps the first plain block with both indices from 1 through 7. Keeping off the edge matters because a square's reach around the cell has to stay inside the board, and the later test reads all neighbours of the cell. Running the animation is also a check on the frame-count fix in the bottom panel booster, which now counts the powerup's own sprites rather than the number of powerups.

The placement test holds two of the first booster. It first clicks a different booster to confirm the panel enters BoosterSelection. Then it places booster 0 and checks several things: the cell's type equals the element start index, which is exactly the case the old strict comparison got wrong; the child scale matches the elements' widthHeightRatio; the save and panel text both drop to 1; the panel is back in selection; and movesLeft is unchanged, because placing a booster is not a move.

The action test places the square booster and settles the board. It counts the plain blocks by colour in the three-by-three around the cell, then taps the powerup. It checks the count of pool effects in use a few frames in, and the test pins that at 12. After settling, blocksRemoved must equal the per-colour counts. Each positive goal drops by that count but not below zero, and one move is spent. After sixty more frames every effect must have returned to its pool. This tests both the ripple removal and the effect lifetime.

Two tests cover the start with boosters. PlayWithBoosters should leave exactly three element blocks and the InGame state. Every element's material should show its hintIndex in _PatternAtlasTiles. The hint also has to come back after cascades. So I tap groups of size greater than one that sit below a powerup in the same column, which makes it fall, and fall back to any group if none exist. I do this three times, then check the hints again. Every test ends with no faults.